In the web service methods for financial and billing statement requests, the local variable that holds the serialized request XML is still called `xmlSolicitacaoGuia`. The name looks copied from the guide-request handlers. It suggests these methods send a guide request, which misleads anyone reading or changing them. The boleto handler has the same kind of mismatch, with a "financeiro" name for a boleto request. Each method's local should be named after the request it actually serializes. Behavior must not change: the same XML goes to the back end under the same operation name.

Right now `SolicitacaoFinanceiroCobranca` and `SolicitacaoDemonstrativoCobranca` each call `ToXmlString()` on their incoming request and store the result in a local named `xmlSolicitacaoGuia`. They then build a `webServiceTissService` from the `urlWSProgress` app setting and pass that string to `webServiceTiss`, with the operation names "FINANCEIRORECEBER" and "DEMONSTRATIVOCOBRANCA" respectively. After that, they rewrite namespaces on `dados` and deserialize it into the matching response type. The only problem is the name: "Guia" says nothing about these requests. It probably came from copying a guide handler as a template, and the boleto method in the other file shows the same pattern.

I plan to rename each local to match its request type: `xmlSolicitacaoFinanceiroCobranca`, `xmlSolicitacaoDemonstrativoCobranca`, and `xmlSolicitacaoBoleto` for the boleto method. I want the locals to mirror the request type names, not a generic name like `xml` or `xmlRequest`, so every handler reads the same way and the next copy-paste is easier to spot. A bigger option would be to pull the repeated serialize-call-deserialize sequence into a shared helper. That is a real refactor, though, and it would touch the operation-name strings and namespace handling the comments warn about, so I am keeping this to a pure rename. Each variable has two uses, the assignment and the `webServiceTiss` call, and both have to change together.

Nothing else needs to change. The operation-name literals, the namespace URI passed to `SetNamespaces`, and the response types all stay exactly as they are. No behavior differs, so there is nothing new to test. The existing round-trip tests for these endpoints, if there are any, should still pass. A useful check is that each method still sends its own serialized request under the same operation name and returns the same deserialized response.